A patroller asking the mobile interface for their own tasks (GetOwnTask) does not reliably get the current steps they hold. The call can fail instead of returning the list. It should return one row per held step: flow name, activity name, case name, opinion, system code and the patrol position recorded for the case. A user who holds no step should get null rather than an error. Field devices rely on this list to know what to work on.

The own-task query probably builds its step filter from QueryFilterEnum values such as IsFinished and HasHandOverAthourity. The filter constructor only accepts DoingCase, CaseBoxNewFlag and CaseBoxDoneFlag, and throws "非法的构造,请使用其他构造" for any other value, so the call likely breaks before any step is read. I will accept those two values in the same constructor rather than route around it with a separate filter type, because the existing switch is the place that already decides which filters are legal. The SysCode field also dereferences GetFlowInfo(oStep.FlowID).InSystem directly. A step whose flow has no model entry would throw there and drop the whole list, so it should return an empty string in that case. Position is already read from EVENTINFO.PATROLPOSITION by case number.

The test needs a real held step. I point DefaultConfig.Config_Path at the web configuration so the engine has its settings. I reuse OfflineTaskFlow, create an offline edit task for UserA through the REST service, and insert an EVENTINFO row with a position for that case. The test then pins the six values for that exact case: 离线任务, 离线编辑, 移动巡检任务, 请尽快, 测试, 12.5,40. It also checks that user 95999, who holds nothing, gets null.